In the theme settings form, choosing the custom entry while a preset is active edits the preset's colours instead of the stored custom ones, so saving one tweak overwrites the saved custom palette. Changing only the font size also drops unsaved colour edits from the preview.

Right now RebuildPreview themes _previewPanel with a freshly built object from BuildCurrentSettings and never looks at _workSettings. Any colour adjustment not yet saved vanishes from the preview as soon as something else, such as the font size, triggers a rebuild. I'll preview _workSettings when it exists and fall back to BuildCurrentSettings only when it is null, rather than trying to copy edits into every fresh build.

OnThemeSelectionChanged resets _customDirty and calls RefreshWorkSettings only for non-custom keys. Picking "custom" therefore leaves the working colours as whatever preset was showing. I'll let the custom key take the same path when _customDirty is false, so the edit state probably comes from the stored custom colours. When _customDirty is true, for example after a save lands back on the custom entry, the pending adjustments stay. A test should store the dark preset as custom, reset to default, select the custom entry, change the first colour, save, and assert that LoadCustom still returns the dark TextPrimary.